Two lookups in this adapter bind their `out` results to misleading names. The device-port lookup calls its list of ports `setPort`, as if it were one port, and the group lookup calls its controls `arr`. Rename both to describe what they hold, with no change in behavior.

In the loop over `port.DeviceList`, the code looks up `Infos.Info.Device_Port_Index` by device key. The value it gets back is a list of ports: it checks `Count > 0` and compares the first element with `kv.Key`, so it only shows the device on its primary port. The variable for that list is named `setPort`, which reads like a single port. `devicePorts` states what it is. In `GetGroupControls`, the value from `GroupList` is copied into a new `List<string>` of control names, yet it is named `arr`. `controls` fits better.

This is a local rename only, so nothing else in the project needs to change. The conditions, the comparison with `kv.Key`, and the empty-list fallback stay exactly as they are. Existing tests should pass unchanged. If any test is useful, it would confirm that devices still show only under their first port and that unknown groups still return an empty list.